When a points file has two separators in a row, such as a trailing space before a line break or a double space between values, the reader returns an empty value with Z set to NoDataValue. Consecutive separators should be treated as one, so that files with irregular spacing or trailing blanks read the same values as cleanly formatted files.

The token loop reads one character at a time. It stops as soon as it meets a space (32) or an LF (10), and it silently drops CR (13). If a separator arrives before any character has been collected, the loop still stops, which leaves `line` empty. The later `string.IsNullOrEmpty(line)` branch then sets `_current` to `Vertex3D.Empty` with NoDataValue. A trailing space before a newline therefore produces a spurious empty point. I could filter empty tokens out after the loop in the caller, but the simplest fix is to stop only once something has been read: `bSpaceFound = line.Length > 0`. Leading separators are then just skipped.

The empty-token branch should stay, because the end-of-file case that breaks out of the loop can probably still leave `line` empty. Its comment needs updating so it no longer claims that doubled separators reach it. A test should check that a double space between values, a space before LF, a space before CRLF, and blank lines all give the same values as single-spaced input, with no Empty vertices. Callers that relied on empty tokens for column counting probably need a look.